The p013 tests each rely on their own helper to start the framework and the Room Book, open a model, and shut everything down afterwards. These helpers drift apart in order and cleanup. Every test should use one shared host setup, given the applications it needs.

Right now the option-change test calls RrxCalculationTests.withRoomBook. That helper writes the XML into a fresh temp folder and news up RrxCommonApp and RrxRoomBookInternationalApp. It asserts both OnStartup calls succeed, opens and activates the document, runs the job, and then deletes the file and shuts both down. The material style tests have a near copy called run. It does not check the startup results, writes the file before the try block, and returns the command result with the document through an out parameter. Keeping two versions lets them drift, and the calculation helper hard-wires which applications start.

I will move every caller to a shared Host.Open that takes the model XML, the job, and the applications to start. Here that means new RrxCommonApp() and new RrxRoomBookInternationalApp(). I am not promoting withRoomBook, because it lives on one test class and fixes the app list. Both helpers go away. The material test then runs its command and assertions inside the job, against uiapp.ActiveUIDocument.Document. I still need to check that Host.Open keeps what the tests depend on. The model must sit in its own folder, because the style output test reads PathName's directory after the job returns. Startup must still be asserted, and shutdown should run in reverse order even when the job throws. The existing tests should pass unchanged as the check.